Rows and their baselines fall out of step in a blast. When the adding of a row is undone, the row stays in its baseline's list of rows. When a deleted row comes back through undo, it is not put back into its baseline at its old place. Loading a blast can leave a row detached from its baseline, depending on which is read first. A row copied in from another blast (a merge) still points at the other blast's holes and baseline. Rows should always belong to the right baseline and hold the right holes, in this blast.

Today a row keeps its link to holes and baseline as Guids read in ReadXml (_HoleGuids, _BaselineGuid) and resolves them only in AfterLoad. There it looks up holes and the baseline by Guid in _Owner's entities, and calls AddRow on the baseline if it finds one. It then clears _BaselineGuid whether or not the baseline was found. So if the baseline is not yet in the owner when the row resolves, the link is lost for good. Undo is not handled at all. The row's UndoRemove and UndoRestore are the base versions, so the baseline's Rows list still holds a row that the undo of an add has taken away, and a row whose delete is undone comes back outside its baseline.

For undo I plan to override both methods on the row. UndoRemove records the row's index in _Baseline.Rows, takes the row out of that list, and keeps _Baseline itself so a redo knows where to go. UndoRestore puts the row back at that index. If no index was recorded (-1) it appends. Otherwise the index is clamped with Math.Min to the current count, because other rows may have gone in the meantime. It inserts only when the row is not already there, so a double restore cannot duplicate it. Keeping the baseline reference and pulling the row out of its list is simpler and lighter than rebuilding the baseline from scratch.

For loading, the fix is to link as soon as either side is available, and to stop throwing the Guid away before a match. A new LinkBaseline accepts a baseline only when its Guid equals _BaselineGuid, and clears the Guid only after AddRow. The row calls it from a shared LinkLoaded at the end of ReadXml. Per the reading order, the blast's nodes are already in by then, so holes link there too. The baseline, after reading its own Guid in ReadXml, walks the owner's BaseRow entities and offers itself to each. It walks a snapshot taken with ToList, because AddRow may touch the collections. With this, whichever of row and baseline is read second makes the link. AfterLoad calls LinkLoaded again as a fallback. LinkLoaded returns early when _Owner is null.

Merges need their own branch in AfterLoad. If the row has an owner and any hole, or its baseline, belongs to a different owner, I turn the held references back into Guids, clear _Holes and _Baseline, and relink by Guid in this owner. If this owner lacks a matching baseline the row stays unlinked, with its Guid kept in case one turns up. Missing holes are still dropped, as before, since _HoleGuids is cleared after the lookup. The tests in the other files drive baseline rows through placing, moving and undo, so they should check a few things. Undoing an added row removes it from the baseline's Rows, and redo puts it back at the same index. Undoing a delete restores the row in its baseline. A saved and reloaded blast keeps every row in its baseline with its holes. A merged row binds only to the target blast's holes and baseline.